A kingdom doesn't remember which tutorial it was made with. A player's very first profile gets the basic tutorial, but after reloading, that kingdom can end up treated as a live-fire one, which starts at once. A freshly made kingdom also isn't on disk until something else saves it. A kingdom should keep its tutorial across saves and loads, and should be saved as soon as it exists.

Today the tutorial choice lives only in `InfoCarrier.ForceBasicTutorial`, and `TutorialRootQuest` reads it when it builds its completion events. I'm making that quest an either/or: basic dungeon and quest, or live-fire dungeon and quest. So the flag has to hold the same value every time the kingdom is rebuilt from its history, and nothing persists it. I'll record `BasicTutorial` on `SaveData` when saving. The value is `info.ForceBasicTutorial` OR the previous save's value, so once a kingdom is basic it stays basic. On load, a true value sets `info.ForceBasicTutorial` before the history is replayed. Older saves lack the field and read as false, which is the live-fire path. Whether the carrier flag is cleared when a different profile loads probably still needs a look, because the load only ever sets it to true.

A kingdom that was just made has `orderStamp` 0. I'll queue a `SaveKingdomEvent` at the end of the queue for it, so the save runs after the load events have built the kingdom, and the choice is on disk even if the player quits right away. Separately, `ScoreData` is becoming a struct that `SceneHandler` resets, so the null guard in `Start` has to go. Tests should check three things: a first-profile kingdom reloads with the basic tutorial, a later save keeps the flag, and a new kingdom is saved exactly once after loading.